The calculation-work loader is hard to read. It names a data reader `dt`, as if it were a DataTable. It also uses a bare `1` in two places to mean the "not-closed months" calculation type: once when checking rows and once when deleting them. A reader can't tell what that number stands for. Clean this up, and the same reader naming in the data-access classes, without changing behaviour.

Right now the method opens `SQL_SELECT_CALCULATIONWORKS_ALL` for a given status and loops over the result through a variable called `dt`. The name suggests a DataTable, but it is really the reader from `CreateDataReader()`. When a row's `calculationTyp` equals the literal `1`, the method only sets `deleteZeBerechnung` and skips building a `CalculationWork`. After the loop, if `deleteZeBerechnung` is set, it calls `DeleteTyp(1)`. The two literals mean the same thing but nothing ties them together, so a change to one could leave the other behind. I'll rename the variable to `reader`. I'll replace both literals with `(int)CalculationTyp.NichtAbgeschlMonate`, casting to int so the comparison and the `DeleteTyp` argument stay integer. I'm not switching the field's type, because `work.typ` stays an int and the column is still read with `(int)`.

This is only worth doing if the enum member's underlying value really is 1. I need to check that before relying on it, because a different value would quietly change which rows are skipped and deleted. Everything else stays the same: the casts for `workId` and `userID`, the DBNull handling for `start`, and the `status` assignment. The other data-access classes that name readers `dt`, and the leftover `connection1`/`command1` names and unused usings elsewhere, get the same cleanup. A test should feed in rows with type 1 and other types, and check that only the other types are returned and that the type-1 delete still runs.